The valid-moves page has no test for the case where AlwaysShowValidMoves is off. In that case the page should be hidden while the game is played and should appear once the game ends. It should then list the plays of the final position, and selecting one should show it on the display board without changing the actual game.

The keyboard test has a related gap. It checks the F, H and W menu mnemonics only after a click has set the indicator, and only for letters not on the rack. It should also confirm that typing these letters on the board before any click places nothing and leaves the rack unchanged.

The valid-moves test currently covers the page only while AlwaysShowValidMoves is on. It fills the list, sorts by column, and checks the last play stays first. I want to reuse the same page and list. I turn the setting off and call InitialiseDisplayForGame, then assert that the page's tab is gone from the TabControl. I close the results dialog through Answer before it opens. Then I submit Pass actions for the player to move until ActualGamePosition.GameOver, which here takes six passes. The end-of-game path is meant to bring the page back after the results window. Passing keeps the racks the same, so the list should reach the same count `plays` as before. WaitFor covers the background fill. Selecting the first item should put that play on DisplayGamePosition. I compare board scripts against ActualGamePosition to check that the display differs and the actual game is untouched.

The mnemonic check has a weak spot. It types f, h and w only after the indicator is set on H8, and it filters out letters that are on the rack. So a sorted rack holding F, H or W skips part of the check, and the case before any click is never exercised. I move the typing ahead of the H8 click and type all three letters unconditionally. The assertion is that the rack string still equals `sorted`. With no indicator set, nothing should be taken from the rack, whatever letters it holds. The old assertion that H8 stays empty adds nothing once the typing happens before the click, so I drop it. The later part stays as it is: the typed letter lands on H8 and a right-click takes it back.

Edge case: the pass loop relies on the game actually ending on passes. If the rules never end a game on passes, the loop would not stop, so that rule probably needs a look.